The launcher's configuration helpers refer to ModuleConfiguration by its short name. That name probably no longer resolves cleanly to the Belritro.Simplebim.Developer.Core type the application passes in, so these helpers fail to build or cast. They should target that type unambiguously.

ModuleConfigurationContains and CopyModuleConfiguration take plain Object arguments. They DirectCast them to ModuleConfiguration, then call Contains with a String or Copy with another configuration. That short name depends on whatever the file's imports make visible. The desktop code that feeds these helpers is being retyped to Belritro.Simplebim.Developer.Core.ModuleConfiguration, for example the config and additionalConfig passed to CopyModuleConfiguration. This suggests a second type with the same short name is probably now in scope. The unqualified cast is then either ambiguous or points at the wrong class, and a DirectCast to the wrong class throws InvalidCastException at run time. I could add an import alias instead, but the callers spell the type out in full, so I do the same here and keep the two consistent.

Both casts in Copy need the full name, the receiver and the argument alike. Other helpers in this file that mention ModuleConfiguration still need a look. A test should pass a Core ModuleConfiguration into each helper. Contains should answer as before, Copy should move entries from e into o, and neither should throw an InvalidCastException.